The test host's Write helper writes data files in place. When a test edits a file while a CLI watch is running, the watcher can pick up a partly written file and fail or misbehave at random. Test writes should appear whole, the way the program saves its own files.

Right now CliHost.Write creates the data directory and calls File.WriteAllText straight onto the target path under Data. That opens, truncates and fills the file in several steps. A watch process running against the same directory probably gets a change notification as soon as the file is touched, so it can read an empty or half-serialized JSON document. That makes watch tests flaky. The doc comment's claim that this mirrors a user edit doesn't help, because the program under test saves its files whole.

I'll write the content to a sibling path with a ".tmp" suffix and then File.Move it over the target with overwrite set to true. Being in the same directory keeps the rename on one volume, so readers see either the old file or the complete new one. The watcher may still see the temp file appear. Whether it ignores that name needs a look. A watch test with repeated rewrites should pin down that nothing partial is ever read.